When a collection (cobranza) is cancelled, the expense distribution for the period should behave as if it had never been paid. The unit's group column should be empty and its closing balance should be back to the full amount owed. Today nothing confirms this. The distribution report may still count the cancelled payment, or the counter-movement that the cancellation creates, as money collected. That would leave administrators with wrong balances for the building's units. The wanted outcome is that neither the cancelled collection nor its reversal counts toward what was collected in the period.

The existing test runs the full flow. It generates expense vouchers for period 2024-05, charges 400 against unit 0001-0001 with DatosT2.Cobrar, and loads CargarDistribucion. It then checks that the 400 lands in colGrupo_1 and lowers SaldoAlCierre to 500. Nothing covers what happens after that payment is cancelled. A cancellation probably leaves the original movement marked as cancelled and adds a matching counter-movement. So a query that only sums cobranza movements could go wrong in two ways. It could net the pair to zero, or it could count only one side, which gives -400 or 400 in the group column. The companion test for SaldoYGastosConsorcio makes the same demand: a cancelled movement and its counter-movement both stay out. I still need to check the CargarDistribucion query for how it filters cancelled movements.

I'll extend this test instead of writing a new one, because the setup is long and the "before" state is already asserted. To cancel, I need the movement id. Cobrar returns the receipt number as a string, so I parse it. Then I call ReporteCobranza with mostrar_anulados true and pick the row whose IdRecibo matches, which gives me IdMovimiento. AnularCobranza takes that id, a user and a cash box, and should return 0. I'll wrap the CargarDistribucion call in a small Func returning the per-unit dictionary, so it can be reloaded after the cancellation without repeating the arguments. That needs usings for Newtonsoft.Json.Linq and System.Collections.Generic.

The assertions must tell the failure modes apart. colGrupo_1 for 0001-0001 must be null, not 0. A null means no cobranza row counts at all. A 0 would mean the two movements were summed and happened to cancel out, which still counts them, and that is not what's wanted. SaldoAlCierre must return to 900, the original expense for the unit. Any leftover from either movement would move that number.

The query fix itself lives in the SQL behind CargarDistribucion. It should probably exclude both the cancelled movement and the reversal that points at it, in line with the SaldoYGastosConsorcio change.